There is no simple way to ask which navmesh area a NavMeshAgent is currently standing on. Gameplay code that reacts to terrain type, such as slowing down on mud or avoiding hazards, needs that answer straight from the agent, and it must read correctly from runtime-baked navmeshes.

Right now this test resets the host, creates a bare NavMeshAgent and then checks only line-of-sight against a target behind a wall. No navmesh exists under the agent, so nothing here can check an area lookup. I'll add a 10×10 ground box whose top sits at y=0, with the agent at the origin. I'll bake a NavMeshData over it at runtime using default area 3 and collect the sources from physics colliders. Then I'll register the data with NavMesh.AddNavMeshData and assert that agent.GetMeshArea() returns 3.

Area 3 is deliberate. Area 0 is the default walkable area, so a lookup that ignores the real mask could return 0 and still pass by accident. A non-zero area makes the test fail unless the value really comes from the navmesh under the agent. What to return when the agent is off any navmesh still needs a decision, and a later assertion could pin that down.